The particle emitters call the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) with every argument passed by ref. Inputs that are only read are marked as if they could be modified, and the result argument is treated as something that must already hold a value. The call sites should express read-only inputs and write-only results instead. The emission, acceleration and blend math must stay the same. This matters because callers currently cannot tell which vector gets changed, and they have to pre-initialise result locals that are about to be overwritten.

Right now this emitter computes the spawn point as Position plus (PrevPosition minus Position) times delta. It does this through three chained Vector2D calls that all take ref arguments. The update path normalises particle->Position, scales the radial and tangential vectors, and adds in the magnetic and air-resistance accelerations. The render path pulls RenderPosition towards description.BlendPosition with Mix. Each of these calls passes both the operands and the destination by ref. Nothing at the call site shows that emitterContext.Position or description.BlendPosition are only read.

The Vector2D helpers are moving to in parameters for operands and out parameters for results. Another emitter already passes its results with out while still passing its inputs by ref. So the API is being made consistent, and every caller has to follow. In this file that means changing ref to in on each operand and ref to out on each destination. The alternative the code hints at is returning Vector2D by value, as in newAccel = Vector2D.Add(...). I'm not taking that route. It would change the helpers' shape and the copying behaviour across every emitter, while in/out keeps the by-reference passing these hot per-particle loops rely on.

Aliasing is the edge case I have to look at. Several calls use the same variable as input and output: Multiply on prevPos, normal and normal_, Add on newAccel, and Mix on particle->RenderPosition. With in and out both bound to one location, the helper must read its inputs before it writes any field of the result. Otherwise Mix or Multiply would read a half-updated value. I still need to check the Vector2D implementations for that ordering. The existing ref version already had the same aliasing, so the helpers probably handle it, but out makes the expectation easier to break. Some destinations are fields reached through pointers, particle->EmitPosition and particle->RenderPosition. Passing them as out should be fine because they are fixed locations. I also need to check that prevPos and normal are still declared in a way the compiler accepts as out targets.

The other emitters get the same treatment, and any remaining callers of the ref overloads need a look so the build stays consistent. For tests, I want these covered: EmitPosition for delta 0 (current Position) and for 0.5 (halfway to PrevPosition); radial and tangential acceleration for a particle offset from the origin, plus the zero-offset skip; and Mix producing RenderPosition equal to BlendPosition when the multiplier reaches 1. I also want the results to match the values from before, including the cases where input and output alias.